Several local variables across the Luffy survivor code have throwaway names, such as `color2` for a particle system's color-over-lifetime module, along with `body2`, `mb`, `ss` and `spn`. These make the code harder to read and maintain. Rename them to descriptive names without changing behavior.

In the particle setup, the local that holds `ps.colorOverLifetime` is named `color2`. The code enables that module and assigns a white gradient that fades alpha from 1 through 0.8 at the midpoint to 0. The name says nothing about which module it is. It also sits oddly beside `shape` and `sol`, which at least hint at their module. Renaming it `colorOverLifetime` makes it clear where the gradient goes. The sibling files get the same cleanup: `mb` becomes `master`, `body2` becomes `bodyMesh`, `ss`/`spn`/`arm1` get `Index` suffixes, and `base_` becomes `meshRotation`.

This is a rename only. The module is a struct view over the particle system, so assigning through the renamed local still updates the system. The shape, gradient keys and size-over-lifetime settings stay the same. The variable is local, so nothing outside this method refers to it. No new test is needed beyond confirming that the build still compiles and the effect looks the same in game.